The login reward intro dialog decides which popup to show using a ShowIntroduceType value named just "A". Nobody reading the dialog can tell what "A" means, and that makes it easy to mix up with the other variant. Please give that variant a descriptive name, DayNorman, so the intent is clear wherever the type is checked. Behaviour must stay exactly as it is.

The dialog reads ShowIntroduceType from args[0] and compares it against ShowIntroduceType.A in four places. In PassParams it picks config.PopupAImageId and does the user-info setup. In the show coroutine, after the half-second wait, it handles the exact-milestone animation. In BeforeHide it tweens the day text from 1 to 0 over 0.25f. In AfterHide it walks listGet using listAnimation's count. The enum member itself is probably declared in another file, so I rename it there to DayNorman and switch every comparison here to the new name. A project-wide search for other uses of ShowIntroduceType.A is needed, especially wherever the dialog gets opened with that argument. Without it, the build breaks, or an old reference slips through.

I'm keeping the underlying enum value unchanged because the type reaches the dialog through a cast from args[0]. Any caller that passes a raw integer, or any saved value, has to keep mapping to the same branch. So I only rename the member, and I don't reorder anything. Config names like PopupAImageId and the "type A" wording in comments can stay for now, since they belong to settings data rather than the enum. A quick check should confirm the DayNorman popup still shows the PopupA image, fades the day text in and out, and plays the milestone animation. The other variant should stay unaffected.